When a document is exported to a destination that already has a file of the same name, the export is saved under a new, non-conflicting name. Its attachments are still extracted into a folder named after the original name, so they don't line up with the document that was written and can collide with the existing export's attachments. Attachments should follow the name actually used.

Right now, when File.Exists(DestPath) is true, DestPath is replaced with the result of GetNewFilePathIfFileAlreadyExists, and ConverthtmlToDocument writes to that new path. getAttachment, though, gets objParam but not DestPath. It probably builds the attachment folder from objParam.DestinationFileNameWithoutExtension, and nothing updates that field after the rename. So the attachments end up under the pre-rename name, which is probably the same place the earlier export's attachments already sit. I'd like to confirm how getAttachment builds the folder, but that field is the likely input.

I don't want to change getAttachment's signature. Instead I'll track whether a rename happened. Only in that case, and only when DestPath is non-empty, I'll set DestinationFileNameWithoutExtension to Path.GetFileNameWithoutExtension(DestPath) just for the getAttachment call, and put the original back in a finally. objParam may be reused by callers after this method, so it shouldn't be left changed. When there is no rename, I leave the field alone, because DestPath may already match it. A test should export twice to the same destination and check that the second document's attachment folder matches its renamed file, that the first export's attachments are untouched, and that objParam's name is unchanged after the call.